The measured-value code decides whether to read and save the function block's extra values, such as the totalizer, by checking the device's "FbType". It compares that value against a member of a MetScanPr mode enum (ModeEnumRaw.Pulse), not against the enum for function block application types. The check should instead ask whether the function block is configured for the Flow application. The request side and the save side must keep using the same condition, so the parameters read from the device and the values stored stay aligned.

Today, four places read "FbType" from block "FB", instance 1, and compare its ValueInt with (int)MetScanPrMethods.ModeEnumRaw.Pulse. Two of them build the communication job. They add parameters 8 and 9 at 172 through FreezeHandle and then set commAnzParArr to 11. The other two save the results: they call SaveNewMv for indices 8 and 9 and then set curMvOffset to 11. Inside each of these branches, a nested check of "FbTotalizerEnabled" == 1 decides whether more values follow. The comment there says the request side and the save side must test the same conditions in the same order, because curMvOffset walks the parameter numbers the same way.

The fault is the constant used for the comparison. FbType describes what the function block is used for, but it is compared with a mode value from the MetScanPr methods. It is unclear why that enum was chosen. Whether the result is wrong now depends on whether Pulse happens to have the same integer value as the Flow application. If the values differ, the totalizer and flow extras are requested and stored for the wrong block types, or they are never requested at all. The correct reference is BlockDefFB.FbApplications.Flow, so I compare against that. I keep the fully qualified name and the int cast so the comparison keeps the same form as the code around it.

I could move the test into a shared helper, but the change is about which constant is compared, so I replace it in all four places and leave the structure alone. What matters is that none of the four is missed. If one request branch and one save branch disagreed, the parameter count in the job and the save offset would drift apart. That would shift every later measured value onto the wrong index. I also still need to check the rest of the project for other uses of ModeEnumRaw.Pulse that test FbType, since those would carry the same mistake.

A test should cover three cases. First, with FbType set to Flow and the totalizer enabled, the job should request the extra parameters and the save side should store them at matching offsets after 11. Second, with the totalizer disabled, only the flow-specific part should apply. Third, with any other FbType, no parameters beyond the fixed ones should be requested or saved. The test should also check that the final commAnzParArr matches the final curMvOffset in each of these cases.